When a character sits on an object whose ColliderON setting is off, every collider on the character and its children is switched off. Standing up only turns back on the capsule and one SphereCollider, so other child colliders stay disabled and the character loses those hit areas for the rest of play. Standing up should bring back every collider that sitting turned off, and only those. Also, after the sit ends, the character should no longer count as sitting.

When the sit object does not want colliders, the start of the sit path disables m_Controller.CapsuleCollider and then every Collider returned by GetComponentsInChildren. AbilityStopped later re-enables the capsule and whatever GetComponent<SphereCollider> returns on the root. Any other child collider, such as a hitbox on a bone or a trigger, stays off for good. The fix that fits this code is to remember which colliders were enabled at the moment I switch them off, store them in a list field on the ability, and re-enable exactly that set in AbilityStopped, then clear the list. A blanket re-enable of all children would wrongly turn on colliders that were meant to be off before the sit, so recording only the enabled ones matters. Clearing the list after each stop keeps it from growing across repeated sits.

Separately, the stop path resets SatOnFlag but leaves isSat as it was, so the state can still read as sitting afterward. I'll clear isSat next to SatOnFlag. A test should sit on a ColliderON-false object with a child collider that is enabled and another that is disabled. After standing up, the first should be on again, the second still off, and isSat false.